The angle-at-vertex calculation, and the coordinate and scale arithmetic alongside it, is cluttered with explicit double casts that add nothing and make the formulas hard to read and check. The arithmetic should read plainly, with every result exactly as it is today.

The angle routine computes the dot product of the two rays from (x2, y2) as a, and the product of their lengths as b. It then takes Math.Acos(a / b). Both are wrapped in (double)(...) casts. For b, the cast is plainly pointless because Math.Sqrt already returns double. For a, the cast applies only to the finished sum. Assigning to a double local converts it anyway, so dropping the cast cannot change a value, even if the coordinates turned out to be integral. I strip the casts rather than restructure the formula or add helpers, because the goal is readability with no change in behaviour. The existing comment on the coincident-vertex case, where b is 0 and the result is NaN, still holds.

The same clean-up belongs in the region-step code and in the raster scale and offset code. There the casts sit on the operands, so removing them is only neutral if maxX, minX and the _x/_bx fields are already doubles. I believe they are, but I still need to check each declaration, because with integer fields the divisions would silently truncate. A test should pin known angles, for example π/2 for a right angle and π for collinear points. It should also pin a stepX or bkx case with a fractional result, so any truncation would show up.